When a player respawns or is sent to a new spawn point, the camera resets its rotation but keeps whatever framing and control limits it already had. Each reset should apply a chosen set of camera settings: position offset, input sensitivity and up/down clamp angles. At player setup it should be possible to pick a debug set, so every player starts from a known camera state after moving to a new spawn.

Today CameraFunction holds inputSensitivity, _clampAngleUp, _clampAngleDown, positionAdjust and _snapLoadCameraBuffer as loose fields. CameraReset restores _RotX from _cachedEuler. Nothing groups these settings, and the camera has no single entry point that the player's respawn and teleport paths can call before the move. In Player, those paths and Init_CameraResetParams should call this camera directly through CameraFunction._current. So I am putting a current and a debug profile on CameraFunction, plus one method that runs before the player is moved. It copies sensitivity and clamp angles from the current profile, sets _snapLoadCameraBuffer to 0.5, calls the existing CameraReset, and then applies the profile's positionAdjust. I apply the offset after CameraReset in case the reset touches the framing; that still needs a look. I am not duplicating the reset logic inside the new method.

If no profile is assigned, the method should skip the copies but still reset, so an unconfigured scene keeps working. The profile class needs the Serializable attribute, so I need to check that System is imported in this file, and that CameraFunction._current exists. A test should check that after the call the fields match the profile, that a null profile does not throw, and that Init_CameraResetParams leaves the debug profile as the current one.